The next-level time saved to the cloud backup is a culture-dependent date string. On restore, a device with a different culture can misread it or fail to parse it. The saved time should restore correctly on any device, and old backups should still load.

Right now the backup data builder fills data.nextLevelTime with PrefInfo.GetNextLevelTime(DateTime.Now).ToString(). That gives the current culture's default date format, and the existing comment admits as much. The restore path in PrefInfo calls DateTime.Parse on that string under whatever culture the restoring device has. A day/month swap or a parse failure on another locale is therefore the probable cause. The same pattern shows up in PrefInfo's own storage of Next_Level_Time and Last_Level_Time.

I will write the backup value with the "o" round-trip specifier, because it reads back identically under any culture. Writing invariant-culture ToString would be fixed but lossy, so I prefer "o". PrefInfo needs a matching parser: it should try exact "o" with RoundtripKind first, then fall back to a culture parse so existing saves and legacy backups still restore. The restore code also has to parse nextLevelTime before PlayerPrefs.DeleteAll, so a bad value cannot wipe prefs mid-restore. A test should round-trip a DateTime through the backup under a culture such as de-DE and check that the result is equal. It should also check that an old culture-formatted string still parses.